Two problems with the sliding-tile puzzle. First, the start-of-game shuffle moves tiles into the empty cell without checking that they are next to it. It also never picks one of the eight tiles. A freshly shuffled board may therefore not be reachable by legal slides, so a player may be unable to finish. Every new board should be solvable by ordinary taps and should never start already solved. Second, tapping the cover picture should lay the tiles out in order and show "Prêt ..." until the player restarts. At the moment that handler does nothing.

Today the shuffle runs 20 passes. Each pass draws an index with `rdnmb.Next(0, 7)` and hands that button to `_MoveBLOCK` with the shuffle flag. The comment says these moves skip the adjacency check. That causes two faults. The exclusive upper bound of 7 means the eighth button is never drawn. And a tile can jump from anywhere into the empty cell. A jump like that is not a legal slide, so the resulting arrangement probably can end up outside the set of boards that taps can reach. The player would then face a puzzle that cannot be solved. Separately, `PbReset_Clicked` has an empty body, so the reset action the cover picture probably triggers has no effect.

One alternative is to shuffle freely and then repair solvability with an inversion-count check, but that adds logic the code does not have. I prefer to reuse `_CanMove`, which already encodes adjacency to the empty cell held in `arrEmpty`. Each pass redraws an index over the full range 0 to 7 until that tile can slide, then moves it. Every shuffle step is then a real slide, and the board stays solvable by construction. I also make the pass count odd, 21. Each slide swaps the empty cell with a tile, which flips the parity of the whole arrangement. After an odd number of slides the board therefore cannot equal the solved one, whatever the draws were, and no separate "retry if solved" check is needed. A slide may undo the previous one, but that does not matter, because the parity argument holds for any sequence. The redraw loop always terminates, since the empty cell always has at least two neighbouring tiles. Shuffle slides still must not count as player moves, and the existing comment about the ad counter and clock stays true.

For the cover, I call `FnInitPUZZLE()` from `PbReset_Clicked`, with the default `bRundomPICTURE = false`. That probably lays the tiles in order, sets the "Prêt ..." label and leaves the grid unplayable until Start. That needs a check against what `FnInitPUZZLE` actually does, and the test will pin it down.

In the tests, the solved layout string is repeated, so I pull it into one constant, `sSolved`. I split `Empty` so it works on a board string as well as on a page, because a solver has to reason about boards that are not on screen. The solver is a breadth-first search over board strings. It records the tile index and parent for each state and walks back from the solved state to collect the fewest taps. The state space is at most a few hundred thousand boards, so it is affordable in a unit test.

The new game test opens a picture, solves the board, and asserts the path length is odd. That expresses the parity guarantee without depending on the random seed, which comes from `DateTime.Now.Second`. The test then taps each tile in order and expects each tap to succeed. Next it expects a "Game over" alert whose message starts with "Number of shots: " followed by exactly the tap count. That confirms shuffle slides are not counted. After answering OK, no tile should accept a tap.

A second test taps `imgPuzzle` and expects the board to equal the solved layout and the label to read "Prêt ...". It expects a tile tap to be refused until Start. It then restarts via `btnRestart`, answers "Start", and checks that some tile next to the empty cell can be tapped. The existing restart test's not-solved assertion switches to the shared constant.